Adding a payment at the till has three problems. If anything goes wrong while a payment is being added, the error is logged but the caller is still told the payment succeeded. The guard that stops the card-wallet window from opening twice looks for the wrong open form, so it does not catch an already-open wallet. The member small-change payment also accepts a typed amount above the allowed limit. Callers need a truthful result, the wallet should open only once, and charges should stay within the limit.

AddPay wraps its whole body in a try/catch. The catch only logs "添加支付异常" and then falls through to the final `return true`, so any exception reads as a successful add. Callers that check the result will go on as if a payment exists. I'll return false from the catch. The comment at the top also needs rewriting, because it currently describes the old misleading behaviour. Callers that ignored false before probably need a look, in case some relied on always getting true.

The card-wallet guard calls `Application.OpenForms["DialogForm"]`. The wallet it is meant to detect is CardPayForm2, and it is the one that must not open twice. Matching on DialogForm tests the wrong form: it can block the wallet whenever some unrelated dialog of that name is visible, and it misses an open wallet. I'll look up "CardPayForm2" instead and keep the visible check and the false return. I still need to confirm that CardPayForm2's Name is actually "CardPayForm2", since OpenForms indexes by Name.

In the small-change branch, outRefundNo is taken from inputVal and, if not positive, replaced by _unReceivedAmount. surplusLimitAmount1 is already computed above but is never applied. I'll use the typed value only when it is above 0 and no more than surplusLimitAmount1, otherwise fall back to the limit, and keep the existing unpaid-balance fallback for when the limit is not positive. Tests should cover these cases: input within the limit, input above the limit, input that is empty or non-numeric, a limit of zero, and an exception making AddPay return false.